Several methods in the AccessControl form use local variable names that mislead anyone reading them. A variable called groupStringArray holds a plain string. Counters named like digTAT_RowCount actually hold the index of the row just added. Loop variables over cells are named as if they were rows. In the user-access update code, "title" holds a username and "lvl" holds the admin flag. The skip flag's name says the opposite of what it means. I want these locals renamed so each name says what the variable holds, with no change in behaviour. That makes the grid-loading and saving code safer to maintain.

The code that fills and saves the transmitter access grid, the user list and the user access table works correctly, but its local names fight the reader. In the tx list loader, entryBuffer[1] goes into groupStringArray, which is a single comma-separated string that is then split. The value returned by dgTxAccessTable.Rows.Add(row) goes into digTAT_RowCount, and it is then used as a row index and copied into index. The same pattern repeats as digUL_RowCount for dgUserList and digUAT_RowCount for dgUserAccessTable. A foreach over Rows[index].Cells calls each DataGridViewCell digTAT_Rows. The save paths call each DataGridViewRow dgTAT_Rows, which mixes up rows and cells across the methods.

The worst case is the user-access sync loop. There, title is the username from column 1, origTitle is the last synced name from hidden column 6, and lvl is the uppercased admin checkbox from column 4, compared against "TRUE". The code is easy to misread as comparing privilege levels, and level really is a separate concept stored in column 3's Tag. I'll rename these to username, origUsername and isAdmin. isAdmin sits naturally next to the existing origIsAdmin. In LoadAccessLines, bSkip is set to true when an ac_timestamp line is read and then gates processing of the following lines. It means the opposite of skipping, so I'll call it bTimestampRead. groupBinary holds a hex string fed to HexStringToBinaryString, so I'll call it groupHex.

I'll do plain local renames only. I won't extract helpers for the repeated "add row, set column 0" code or for the duplicated colour-selection blocks, even though the repetition invites it. Mixing a refactor into a rename makes the behaviour-preserving claim harder to check. Each rename stays inside its own method or lambda, so using rowIndex in several separate lambdas causes no clash.

There is one scoping trap. In the sync loop, the else branch already declares int row_index from username_row_map. I can't name the if branch's new variable rowIndex there without breaking the convention used elsewhere, and I can't reuse a name that would shadow anything in the enclosing scope. So in that method I'll use row_index in the if branch as well. The two declarations sit in sibling blocks, which C# allows. I also have to check that isAdmin doesn't collide with anything in that loop's scope. In the loader methods isAdmin is an outer variable captured by the lambdas, but this loop is a separate method, so it probably has no local of that name. The compiler will confirm either way.

Nothing outside these methods should change. These are locals, and no public member or file format is touched. I'll still grep for any leftover use of the old names, since a missed one is a compile error, not a silent bug. That includes the second tx-save block near the end, which duplicates the first.

Since behaviour must stay identical, the useful checks are round-trip ones. Load an access file with an ac_timestamp followed by ac_txlist and user lines, and confirm the tx grid checks the same group columns. Confirm that lines before the timestamp are still ignored. In the sync, renaming a user must update column 0 of the matched row. Toggling admin must reset all groups to Control or Disabled. A user with no synced name must get a fresh row. Saving the tx grid must emit the same group lists as before.